When a JSON experiment is converted into the domain Experiment model, some fields are dropped without any error. Omitted wells lose their omit flag. Custom sample properties disappear. Calibration loses its fluorescence proportion and its passive reference dye name. Gain settings lose the auto-gain well indexes. Run state loses its remaining time. Ct/Sc results lose the Ct standard deviation. The RQ analysis setting loses its algorithm. An experiment sent as JSON and saved as a model file therefore differs from what the user set up. Every one of these values should survive the conversion.

The converter builds domain objects from the JSON model by copying fields one at a time. Several fields are simply never copied. The well converter sets SampleId and GroupIndex and then walks the tasks, but never sets Omit. The sample converter sets SampleName and RenderSetting but ignores the sample's Properties. The calibration converter copies Gain and Crosstalk only. At the experiment level, e.Calibration is also filled from the converted calibration with only Gain and Crosstalk. Gain conversion omits AutoGainWellIndexes. The run-state copy skips remainingTime. The CtScResult converter skips CtSD. The RQ setting conversion fills ReferenceSampleId, EndogenousControlDetectors and ConfidenceLevel but leaves Algorithm at whatever the parent's RqSetting already held.

The cause is just incomplete field mapping, so the fix is to copy each missing field in the converter that owns it. Calibration has to be handled in two places. Convert() on the calibration returns a new object, but the experiment then copies individual members onto e.Calibration instead of replacing it. So FlrProportion and PassiveReferenceDyeName have to be set both in the calibration converter and in that experiment-level copy. I could replace e.Calibration wholesale, but the existing code deliberately assigns members, and the domain Calibration may carry state that a replacement would discard. Because of that, I keep the member-wise style.

For sample properties, I copy each key/value pair into s.Properties, since Properties is a keyed collection on the new Sample, not something I can assign directly. The RQ algorithm is a plain enum cast, like the existing (GainType) and (AssayTaskType) casts. I am assuming the JSON and domain enum values line up, and that still needs a look. Every other new field copies straight across, and the calibration copies use ?. because cali can be null. One thing to check is whether a JSON sample's Properties can be null. The other JSON collections are guarded with ?? Enumerable.Empty in places such as well tasks, but I am iterating Properties directly, so that is worth confirming.

The existing round-trip test converts Relative48 and then saves and reloads the model file. I'll extend it so the test sets each of these on the JSON side: an omitted well, a sample property such as Item00, and a calibration FlrProportion with concrete proportions. It should then assert that each value appears on the converted experiment. The test should still check that the model file reloads as equal. That proves the new fields also survive persistence and not just the conversion.